When a spawned object's socket can't be found, the spawn item stays queued and is retried every frame. Each retry leaks a pooled entity that is left active, and possibly a destroy-tracking entry that is never cleaned up. Separately, spawning a child whose spawn component has no spawn objects crashes on a null collection. Both cases should be handled without leaking or throwing.

When the socket lookup fails, the code logs an error and continues. The comment says the item stays queued and is retried until the socket appears. By that point, though, a pooled instance at entityIndex2 has already been taken, and when item.EventDestroy is non-empty an entry has probably been appended to spawnComponent.DestroyDict. Every failed frame leaves another active entity and, when item.EventDestroy is non-empty, another stale destroy entry. I want to undo both before the continue. I remove the last DestroyDict entry by its index, Total - 1, only under the same non-empty EventDestroy condition. I then deactivate the entity with DeactivateEntity(entityIndex2, false). I still need to confirm that the append happens earlier in this same pass, so that the last entry really is ours. Dropping the item from the queue is not the right fix, because retrying is the intended behaviour.

The second issue sits in the arc/mover setup path. There, the code iterates childSpawnComponent.SpawnObjects to restart the timers of nested spawns, and it throws when that dictionary is null. I guard the loop with a null check and keep SetElement unconditional. Tests should cover three things. A missing socket over several frames should leave the active entity count and the DestroyDict size unchanged. A socket that appears later should then spawn normally. A child with null SpawnObjects should spawn without an exception.